If the logon or the CRM call throws during a contact search, or while creating a new Act! contact, the wait form that was opened stays on screen. The user is left facing a stuck splash. The wait form should always close, however the operation ends.

Search() and CreateNewContact() probably show a DevExpress wait form through SplashScreenManager and close it at their normal exit points. An exception from the logon or the web call skips that close, so the splash is left hanging over the dialog. In buttonSearch_ButtonClick and in the "Create" case, the call is bare. I could put try/finally inside each method around every path that follows the show. Wrapping the call site is simpler, though. It covers every exit, early returns included, without rewriting the method bodies. The same pattern goes on buttonSendToAct_Click for SendToAct elsewhere.

Calling SplashScreenManager.CloseForm(false) after the method has already closed the form on its normal path needs a look. It should probably be harmless when no form is open, and I should confirm it does not throw. After create, the null check on SelectedContact still runs as before. A test should make the logon or search throw and assert that no wait form remains open. A second test should check that a normal search still closes the form cleanly.